In the custom checkbox grid column, local variables carry opaque abbreviations such as `cgvcbc` and `gvcb`. These are hard to read and make the code harder to maintain. They should get clear, descriptive names, and behaviour should stay exactly the same.

Right now `OnCellContentStyleChanged` casts the dependency object to `CustomGridViewCheckBoxColumn` into a variable named `cgvcbc`, then rebinds its `DataControl` if one exists. `CreateCellElement` casts the base result to `GridViewCheckBox` as `gvcb`, applies `CellContentStyle` to it and returns it. Both names are initialisms of their type names, so a reader has to decode them. Renaming them to `column` and `checkBox` says what they hold.

This is a purely local rename, so nothing outside these two methods needs to change. I keep the casts, the null-conditional `Rebind` call and the comment about `InvalidCastException` as they are, which keeps behaviour identical. I'm not switching to pattern matching, because that would make a readability fix into a semantic change. Existing tests, if there are any, should still pass. A test isn't really needed, though one could check that the style is applied to the created checkbox.